On the image detail view, the image list collection starts out null, so anything that reads its count or adds items before a list is assigned has to guard against null or fails. Also, when the current image position changes, nothing bound to the selected image is told to refresh. The list should always exist, and position changes should refresh selected-item bindings. Stale commented-out usings should go too.

Right now `_imageListViewDetails` has no initializer, so the generated `ImageListViewDetails` is null until some code assigns a collection. Any binding or code that reads `Count`, indexes into it, or adds items has to null-check first. The related swipe logic elsewhere already writes `ImageListViewDetails?.Count`, which shows the problem. Initializing the field to an empty `ObservableCollection` means a fresh view model always has an empty list, not null. Later assignment of a whole new collection still works through the generated setter. Separately, `_imageListPosition` only raises its own change. A binding on `SelectedSImageDetailsViewItem` is not re-read when only the position moves.

I could write a partial `OnImageListPositionChanged` that sets the selected item from the list. That changes the value, though, and brings in bounds handling for an out-of-range position. Adding `NotifyPropertyChangedFor(nameof(SelectedSImageDetailsViewItem))` is declarative and only raises the extra notification. It does not change which item is stored, so I'll document that in a short comment. I'll also drop the commented-out usings for the VelleRio models, the DravaRen location helpers and IBX.Queue, since they do nothing. A test should check two things: a new view model exposes a non-null, empty `ImageListViewDetails`, and setting `ImageListPosition` raises `PropertyChanged` for both property names.